When a map is entered through any of its three entry paths (the first being game mode), the scene's collected-coin count goes back to zero but the scene score does not. The score from the previous session stays on the HUD and in the game data. Every fresh entry into a map should start with a score of zero, shown correctly.

Each of the three entry routines in AutoMapShowScript follows the same setup. It sets m_sceneAllCoinsCount to the number of tiled coins, resets m_sceneCoinsCount to 0, and then calls updateUI so the HUD picks up the new values. The first path is probably game mode, since it loads UIGameModeNote. The second is the one that checks for at least one player, one chest and 30 coins. The third loads UIRewardModeNote. None of them touch m_sceneScoreCount, so whatever score GDataClassScript.Instance held from the previous play carries over. That is the bug.

The simplest fix is to reset m_sceneScoreCount to 0 next to the coin reset in all three places, before updateUI runs, so the HUD refresh reflects it. I could move all of this into one shared helper. I'll keep the existing inline pattern instead, because that keeps this fix small and the three paths stay consistent.

A test should play one session so the score becomes nonzero, then call gotoGameMode again and assert the score reads 0 after a couple of frames. The existing test that drives gotoGameMode probably needs input fed before entry so the player actually scores something.